The math helper class only offers a pulsation helper built from whole pulsing and total frame counts, so the pulse itself always has the same shape. Effects need two more kinds of pulse: one that rises and falls once per time unit, with its own ease-in or ease-out on each half, and one that plays a caller-chosen curve (a smooth cosine bump, for example) once every N time units and stays at zero otherwise. Callers would also like to write `value.Pow(n)` and `a.ValuesAreCloseToEqual(b)` directly. The helper class is never meant to be instantiated.

SFMath is a sealed class with an empty public constructor, yet every member is static, so creating an instance gains nothing. The pulsation helper I keep running into takes pulsingFrames and totalFrames, which fixes the pulse shape. Pow and ValuesAreCloseToEqual are plain static methods called as SFMath.Pow(x, n), which reads awkwardly in the effect code being written now.

For extension syntax, C# requires a non-generic static class. So I make SFMath static rather than keeping it sealed, and drop the constructor, since static classes cannot declare one. Then I put `this` on the first parameter of Pow and ValuesAreCloseToEqual. Existing calls like SFMath.Pow(x, n) still compile. Any `new SFMath()` elsewhere would break, so I need to search the project for it. I am adding a Func parameter, so I also need to check that System is imported at the top of the file.

I add the pulse helpers as overloads of PercentageValueForPulsationAnimation rather than new names, so callers find them next to the existing frame-based version. The first overload scales and offsets time, takes the fractional part with Mathf.Floor, rises over the first half and falls over the second. Each half runs a 0–1 progress through a private AcceleratedPercentage, taking the acceleration choice from a small enum with EASE_IN and EASE_OUT. EASE_IN squares the progress, and anything else uses the ease-out form 1 − (1 − p)². I keep that private because it only makes sense inside the pulse. The second overload takes a Func<float, float> shape and a totalFrames period. It evaluates the shape on the fractional part only when the integer part of the time is a multiple of totalFrames, and returns 0 otherwise. OscillationCosine, 0.5 − 0.5·cos(2πp), is the obvious shape to pass, being 0 at both ends and 1 at the midpoint.

The edge cases are these. With totalFrames of 0 the modulo would divide by zero, so I return 0 early for any totalFrames ≤ 0. The first overload is continuous: it starts at 0, reaches 1 at the half for either acceleration type, and returns to 0 just before the next unit. Because it uses Floor, negative times still give a fractional part in [0, 1). The second overload truncates with an int cast, so for negative times the fractional part goes negative. Callers passing negative offsets should be aware of that.

Tests should pin down the following. The first overload returns 0 at whole units and 1 at half units, and its quarter-point value differs between EASE_IN (0.25) and EASE_OUT (0.75). A timeOffset shifts the curve. The second overload returns 0 whenever totalFrames is non-positive or the current unit is not a multiple of totalFrames, and returns pulseShape of the fraction otherwise. OscillationCosine gives 0, 1, 0 at 0, 0.5, 1. Extension-call and static-call forms of Pow and ValuesAreCloseToEqual give identical results.